Starting a gamified task casts the stage info through `object`. That cast compiles no matter what type the stage info is declared as, so a stage info of the wrong type only fails at run time. The casts in the task controllers should let the compiler check the types instead.

`StartController` passes `(IGamifiedTaskStageInfo)(object)stageInfo` to `GameSceneManager.BeginTask`, along with `FinishTask` and `modePanel.OnConfirmedQuit`. Casting to `object` first stops the compiler from judging whether the conversion makes sense. It was probably needed because the declared type of `stageInfo` gave no direct conversion path to the interface. Once the stage-info types are declared more precisely, a direct `(IGamifiedTaskStageInfo)stageInfo` cast compiles. The compiler can then reject a conversion that cannot possibly hold. The step through `object` becomes noise, so I drop it and trim the comment.

It is still a run-time cast. A stage info that does not implement the interface still throws `InvalidCastException`, and the comment keeps saying so. I keep the explicit cast rather than `as`, because `as` would turn a clear cast failure into a later null error inside `BeginTask`.

Other places need the same cleanup. The SimpleStimulusResponse controller can call `SetCallback` straight on `TaskTimeConstraintOption`, without its cast to `SimpleStimulusResponseTaskTimeConstraintOptionsBase`. That depends on the option's declared type exposing `SetCallback`, which I still need to confirm.

A test should check that a stage info implementing the interface starts the task with the callbacks wired. It should also check that one that does not implement it throws `InvalidCastException` from `StartController`.